In the particle-filter tracking code, the variable that holds the similarity-weighted average particle position is named `locationMax1`. That reads like a second maximum and is easy to confuse with `locationMax`, the best single particle. Please give it a name that says it is the weighted location, so the choice between the two candidates is clear to readers. Tracking behaviour must stay exactly the same.

In this block, each particle's feature is compared with `mouldFeature` to get `similarRatios[i]`, and their sum is `similarTotal`. The code then adds up each particle's X and Y, weighted by its ratio divided by the total, into `locationMax1`. The comment next to it says each term is divided and truncated separately. A histogram is taken at that point and scored as `similarFinal`. Finally `rectTrack.Location` is set to `locationMax` when `similarRatio > similarFinal`, and to the averaged point otherwise. The name `locationMax1` suggests a runner-up maximum, not a weighted mean, and right where the two are compared it hides what is really being chosen.

I am renaming it to `locationWeighted` and keeping it a local variable. Its use in the `GetFeatureHistogram` rectangle and in the final ternary changes to match. The arithmetic, the truncation order and the comparison stay exactly as they are, so no behaviour changes, and `locationMax` stays as it is. Nothing outside this method should refer to a local variable, but a quick search for `locationMax1` is still worth doing. Any existing tracking test should give the same results as before.